The coin-pack button script keeps the number of coins it sells in a field called `a100`. That name says nothing about its purpose. It also matches `Global.a100`, an unrelated value that is being renamed to `applePrice` along with the other bonus fields. Rename the pack field to something that says what it holds, so readers stop confusing the two. Button text and coin grants must stay exactly the same.

Today the script starts the field at 500. It then overwrites it from `TYPE` in a switch: 0 for the premium item, and 1000, 5000, 10000 or 20000 for the coin packs. The field is used for two things. For non-zero types it builds the label from `Global.lang["Buy"]`, the field and `Global.lang["coins_many"]`. On a matching purchase it is added to the saved `COINS` value. The field is named `a100` even though it never holds 100, and `Global` has its own `a100` meaning something else, so a reader can easily mistake the script's field for the global. Since `Global`'s `b50`, `b100`, `b200`, `a100` and `get50` are being renamed to descriptive names, I'm renaming this field to `amount`. It is private, so only this script's uses need updating: the declaration, the switch, the label and the purchase handler.

While touching the label I'm dropping the empty `""` concatenation between the number and the localized suffix. It adds nothing to the string, so the text is unchanged. The TYPE 0 branch never reads the field for its label. A check should confirm two things: each pack type 1–4 shows the same label as before, and buying one still adds the same count to `COINS`.